MissionResult exposes an IsReplay flag that callers do not need. The flag only records whether the level's main objective had already succeeded before this play. It clutters the result type, so remove it from the public surface of mission results. Reward amounts must stay exactly as they are.

MissionResult carries _isReplay, sets it through a private constructor taking (isWon, isReplay, gold, gems), and exposes it as IsReplay. The factory works out isReplay from whether level.GetObjectiveStatus for ObjectiveType.Main equals LevelObjectiveStatus.Success. It passes the value into the result on both the lost path and the won path. Reward calculation needs that local: GetGoldReward and GetGemsReward take isReplay. So I keep the local computation and stop storing it, shrinking the constructor to (isWon, gold, gems). I am not removing the concept of a replay, only the property that exposes it.

Anything that reads IsReplay breaks, so I need to search the project for other users. In the tests, the Assert.False(first.IsReplay) and Assert.True(replay.IsReplay) lines have to go. The remaining assertions still pin the behaviour that matters. On a first win with multiplier 2, the result is 500 gold and 4 gems. On a replay, the result is 60 gold and 0 gems. The objective status also updates.